Images stored with JPEG 2000 (JPXDecode) compression cannot be pulled out of a PDF page today. Decoding them fails, so the extracted image ends up with no pixel data. Extracting such an image and saving it, for example as PNG, should give back the same pixels that were originally embedded.

Right now `TextFileSet.BatchBuildGroup` just throws `NotSupportedException`, and its comment says the filter pipeline then leaves the decoded data empty. Any JPX image on a page is therefore unusable. I plan to do the decoding with OpenJpeg from the PdfPig.Filters.Jpx.OpenJpeg package and not write a codec here. The input can be a bare codestream or a JP2 file, so I check for the SOC marker, 0xFF 0x4F, and rewind. Each component is scaled from its own precision to 8 bits, and the samples are written interleaved row by row. The decoder knows the real dimensions, so the signature changes to return width and height in place of bitsPerComponent and colorSpace. Every caller of this method probably needs a look to adapt to that.

The test should check pixels end to end, not only that extraction no longer throws. It builds a 6x4 red image with a blue point and a green point, converts it with `MakeImage` to .jp2, and draws it through `PdfJpeg2000Image`. It then reopens the saved document, extracts the images with `PdfContentExtractor`, and saves the first one as PNG. Last, it compares ImageMagick's 8-bit txt dumps of the source and the result. That comparison checks exact colours and positions, which presumably relies on the JP2 conversion being lossless. The test file also needs the `Mivoza.Pdf.Content` namespace.